In the generated Main scene, the player's battle building flow cannot be played. The four player tower sites sit where the player cannot easily reach them, and tapping one often does nothing. As a result, picking a tower card, placing it on a site, confirming or cancelling, removing a building and paying for repairs cannot be done by tapping. I want the scene to let a player tap a site from the city view and have it respond reliably, so the whole build, remove and repair loop works and can be covered by scene-level tests.

Today `Site` gives every tower site a `BoxCollider` of size 3 by 0.5 by 3, centred on its origin, so it is only a thin slab at ground height. `BuildBattle` puts the four player sites at z = -8 under `PlayerBase`. It never says which camera their `ButtonIn3D` should cast from, even though the battle is viewed through `cityCamera`. `BuildBattle` also creates the `BattleViewManager` node itself, late in scene construction and well after the `GameManager` object that holds `CapGameManager` and `ViewManager`. I believe these together are why taps miss. The slab is easy to miss from an angled camera, or it is hidden behind a tower standing on it. The button probably casts from a different camera than the one the player is looking through. The sites probably sit outside the part of the city the camera frames.

I will make the collider 3 by 4 by 3 with its centre at y = 2. Its base then stays at ground level while it covers roughly the height of a tower, so a tap on the building also counts as a tap on the site. I will move the four player sites to z = 24. After creating them, I will go through every `BattleTowerSite` under `PlayerBase` and set its `ButtonIn3D.inputCamera` to `cityCamera`. The city building sites are also re-parented to `PlayerBase`, so I need to check that they are not `BattleTowerSite`s, or that giving them the city camera is harmless.

I could leave the `BattleViewManager` node inside `BuildBattle`, but its update order then depends on where battle construction happens. Instead, `BuildMain` will create it right after the `BattleManager` node and before `GameManager`, and pass it into `BuildBattle`. Each frame it then updates before the game manager rebuilds the overlay list and before the view manager reads the view button. `BuildBattle` keeps wiring its camera, light and UI objects as before. Alongside this, `ViewManager` is disabled because the battle view manager drives it. The battle view also gets a late execution order so that it runs after the towers and sites that set it up. Separately, the repair indicator condition `lastDamagedTime == lastDamagedTime` is always true, so repairs should only be offered 10 seconds after the last damage. The soldier withdraw loop should also only withdraw the targeted soldier.

The tests should tap `TowerSite2` after choosing a card and see a preview `ArcherTower` there. Tapping `TowerSite1` should move the preview, and `ConfirmBuild` should charge the cost and start building. `CancelBuild` should refund the cost and leave only the one player `ArcherTower`. Tapping `TowerSite3` in remove mode should show `RemoveBuilding`. The repair indicator should appear only after the fighting has stopped.